The ramp-slot discovery loop in the bridge node casts `SubIndex` to `int` before passing it to `VerifyCommunicationVarObject`. That cast adds nothing and makes the code noisier. The same kind of leftover cast appears throughout the bridge classes. I want these redundant casts cleaned up consistently so the code reads plainly, and the behaviour of slot discovery must stay exactly as it is.

In the ramp-slot loop, each ramp register (status, trigger, size, rate, buffer) is verified by calling `VerifyCommunicationVarObject` with the base index plus `rampcounter` and the sub-index cast explicitly to `int`. The loop breaks when `Dictionary.RecordObjects` has no entry at `RampStructureBaseRegisterIndex.Index + rampcounter`, and counts `numberRampSlots` otherwise. The explicit cast is redundant as long as `SubIndex` converts implicitly to `int` (probably a byte or ushort) or already is one. So I drop it and pass `SubIndex` directly. The loop, the break condition and the counter stay as they are.

The same tidy-up goes across the bridge code, and every case must keep its current meaning. In the sibling loop, `(int)(Index + i)` becomes plain `Index + i`. The `(ushort)` literals in the `CanIndex` declarations go. So do the `(byte)0` in the `Pdo` constructor and the `(int)` casts into `BitVector32`. So do the last `(uint)` on the character terms in the save/load signatures and the `(double)` in `GetVsyncFrequency`, where the double literal already forces floating-point division.

The risk is that dropping a cast changes which overload is picked or how the arithmetic comes out. I should check that `VerifyCommunicationVarObject` has no overload that would now win with a narrower argument type. I should also check that `Index + rampcounter` still produces the type it did before. A test should confirm that slot discovery still verifies the same indices and sub-indices and reports the same `numberRampSlots`.